The deflection reports leave out sessions whose start time equals the report's end time exactly. They treat the end of the chosen range as exclusive. The reports should count sessions that start at the stated end instant, so their figures agree with the other performance, bot and analytics reports.

Both deflection queries here filter on SessionStartTime >= p.StartTime and SessionStartTime < p.EndTime, alongside the queue match and SeekerStatus == Deflected. A deflected session stamped exactly at p.EndTime therefore drops out of the counts. The same exclusive bound appears in the other session and bot-deflection queries across the report classes. So I want the end bound inclusive everywhere (<=), not only in this file. Otherwise one report counts a boundary session and another doesn't. I could instead widen p.EndTime by a tick at the caller. But the bound is written out inline in every query, so flipping the comparison in each keeps the meaning plain.

The edge case is back-to-back ranges: with both ends inclusive, a session exactly on a shared boundary lands in both. That is probably acceptable for how the reports are run, though it is worth a look. Any client-side bucketing of these counts, such as by GetFormatAndIntervals elsewhere, may also need a check so an at-end row still finds a bucket. The report test should pin a deflected session at the range's end instant, and one just before it, and assert that both are counted.